The online tests each set up the Dashboard scene with 1000 coins in their own slightly different way. Some accept the Client's connection that the server gets on startup and some do not. The tests that skip it probably end up with their later accept taking the startup connection rather than the one the multiplayer button opens, so they check less than they appear to. I want every online test, and the online-game scene helper, to start from the same state: the Dashboard with 1000 coins and its startup connection already accepted by the test's server.

Right now the tests open the Dashboard in several ways. The first test calls Game.Start("Dashboard", coins: 1000), then server.Accept(), and asserts that the Client IsConnect. That tells me the Client connects as soon as the Dashboard starts. Back_Button and the Online helper also accept right after starting. RandomMatch and the Friends test do not. They go straight to Online_Multiplayer or Friends_Multiplayer and then call server.Accept() once. If the startup connection is still waiting, that single accept probably picks it up instead of the connection the button makes. The first test accepts twice, once after start and once after two_player, which suggests a second connection does exist.

I'll pull the setup into one small static helper at the top of the class, ahead of the existing Online helper. It takes the Server, starts the Dashboard with 1000 coins, accepts, and returns the DashboardScript, so the setup lives in one place and every caller gets the accept. I'm not adding an accept inline to the two tests that lack it, because the same three lines would still be copied five times and the next test could drift again. Online now calls the helper and drops the result. The first test keeps its IsOnline flag set before the helper runs, because the order matters for the WhoAreYou check.

The main risk is in RandomMatch and the Friends test. After this they accept twice: once at startup and once after the button. If Online_Multiplayer or Friends_Multiplayer reuses the startup socket instead of opening a new one, the second accept would block or fail. The first test already follows that two-accept pattern, so it is probably fine, but I'll check the Client's connect path. The reads and sends that follow in those tests should then go to the button's connection, which is what they mean to test.